Remove the redundant casts in the HTTP request code. The result of `httpWebRequest.BeginGetResponse` is cast to `IAsyncResult`, which is the type it already returns. These no-op casts add noise and raise analyzer warnings. Behaviour must not change.

In the OTP request path and the authentication path, the code writes the body to the request stream and closes it. It then calls `httpWebRequest.BeginGetResponse` with an `AsyncCallback` (`HttpResponseForOtpGet` or `HttpResponseForAuthentification`) and a `Tuple.Create(this, httpWebRequest)` state. The return value is cast to `IAsyncResult` before it is stored in `result`. `BeginGetResponse` already returns `IAsyncResult`, so the cast does nothing at runtime and only clutters the line. The fix is to drop the cast and keep everything else the same: the callback, the state tuple and the assignment to `result`.

I leave the unused `result` local alone, because removing it is a separate cleanup. The same redundant-cast pattern has already been removed from the main form code, where `frmMain` is no longer cast to `FrmMain`. That cast could go only if the parameter is already declared as `FrmMain`, and I need to confirm that. No new test is needed. Existing OTP and authentication flows should still reach their callbacks with the same state.